Some protocol values do not survive a JSON round trip between scanner and server. A profile with no active features sent as None can come back as All. A colli type created without a product gets product id 0 instead of the NO_ID marker. Both sides must read back exactly what was sent.

The JSON settings probably leave out values equal to their declared default and fill missing ones back in on read. Three fields break that rule because their declared default and their field initializer differ. The first activeFeatures field says its default is BTSActiveFeaturesT.None but starts as All. In BTSScanProfileDetails, activeFeatures has no DefaultValue at all, so the serializer probably compares it against the enum's zero value. productId declares cBtCommunication.NO_ID but starts at 0. In each case a value the sender meant can be dropped and read back as something else.

I would make the attribute and the initializer agree rather than change the global JSON settings, because other transports depend on those settings. Both activeFeatures fields declare All. productId starts at NO_ID. A test should check two round trips: a fresh BTSColliType keeps NO_ID, and a profile set to None stays None. Other fields that carry DefaultValue probably need the same check.